Converting a double to a RationalInt32 through the continued-fraction approximation goes wrong in two ways. Negative inputs are not handled properly. For values greater than 1, the numerator can grow past the int32 limit, because only the denominator side is checked against the bound. I want negative values to approximate with the correct sign, and large positive values to stay within range instead of overflowing.

The approximation seeds x and d straight from value. It then loops while k * a + k1 stays within MaxNumerator, which checks only the denominator recurrence. After the loop it pushes the semiconvergent by a = (MaxNumerator - k1) / k, which again looks only at k. For inputs above 1, h grows faster than k, so h * a + h1 can run past MaxNumerator before k does. The resulting h can't be represented. For negative input, truncating with (long)x takes x toward zero instead of flooring it, so the expansion comes out wrong.

I'll take the simplest fix. I work on Abs(value) throughout and apply the sign only when I build the RationalInt32 with resultH negated. That avoids reworking the recurrence to floor negative terms. The loop also has to bound h * a + h1. I guard that with k == 0 because h starts out as the seed term before any k exists. The push step clamps a by (MaxNumerator - h1) / h whenever h is non-zero, so small fractions with h = 0 still work. The other comparison steps may need a look to confirm they use the sign-free value consistently. Tests should cover a negative value matching the negation of the positive result, a large value near the int32 bound staying in range, and values below 1 coming out unchanged.